In several page code-behind files, OleDbDataAdapter instances are stored in variables called myCommand, myCommand1 or cmd. One file also uses a command variable named myCommand in the same method, and one uses the misspelled sqlSmt for its SQL text. The names mislead anyone reading or maintaining the data-access code. Variable names should say what the objects are, with the same convention in every module. Runtime behaviour must stay exactly as it is.

In this file, two methods each build a parameterised select against records. One filters on RStatus alone; the other filters on ClientName and RStatus. Both create an OleDbDataAdapter, add parameters through its SelectCommand, and Fill a DataSet that is then bound to rp_RecordDispatch. Each method names the adapter myCommand. That suggests an OleDbCommand, and it hides the fact that SelectCommand is the real command. The same naming shows up in sibling modules. In one of them a real OleDbCommand called myCommand sits next to an adapter called myCommand1, which makes the confusion worse.

I rename each adapter to myAdapter. That matches the myConnection and myDataSet style already used in these methods, instead of adding a new prefix scheme just for this file. The other modules change at the same time. One already uses short local names, so there I use da and daWorkLog, and I correct sqlSmt to sqlStmt. This is a pure local rename. The SQL text, the parameter names and values, the order parameters are added (which matters for OleDb's positional binding), and the DataSource binding all stay exactly as they are.

I need to check that every use of the old name inside each method is updated, so nothing refers to an undeclared identifier. I also check that the new name doesn't collide with another local or field. Beyond compiling cleanly, a test should confirm that both searches still return the same rows for a given status and client name.